Several identifiers in the Unity scripts are misspelled: the AdMob publisher ID constant in AdMobAdverts and the RetryTrigger method that registers objects to destroy on reset. The misspellings make the code harder to read and search, so the names should be spelled correctly everywhere they appear.

In AdMobAdverts, the private constant that holds the placeholder publisher ID is spelled "adMobPubliserId", with the "h" missing. Its one visible use is the call to AdMobAndroid.init during Android setup. Because it is private to the class, renaming it touches only this file. Both the declaration and the init call need updating, or the script won't compile. The string value "YOUR_ADMOB_PUBLISHER_ID" stays exactly as it is, so the publisher ID handed to AdMob does not change.

I'm doing the same cleanup in RetryTrigger, where the public RegisterObjToDestryOnReset becomes RegisterObjToDestroyOnReset. RegisterObj calls it by name, so that call has to change with it. Since the method is public, I still need to search the project for any other callers, including string-based calls like SendMessage, which the compiler won't flag. A successful build and a quick reset in play mode should be enough to confirm nothing depended on the old names.